Three problems need fixing. Spots of one station heard by the same reporter at the same time on two frequencies collide, because the spots table key ignores the frequency. A band-hop script given as a bare program name with no arguments never runs and only logs an error. A callsign picked for a QRZ lookup while another lookup is in progress is dropped.

When the SPOTS table is created, its primary key is datetime, callsign and reporter. A station seen by one reporter on two frequencies in the same slot cannot be stored twice, so I add qrg to the key. This only affects newly created tables. Existing databases probably need a look, or a note that they must be rebuilt. The hopscript code looks for a space with IndexOf(' '). A script such as "myhop" returns -1, so Substring throws and the error branch logs it. I would rather not require users to add a dummy argument. If no space is found, I treat the whole string as the command and leave the parameters empty. The " T 1" or " T 0" suffix is still appended after them. A test should run a bare program name and one with arguments.

The QRZ thread polls call once a second and sets it to " " after getQrzComData finishes. If showCall sets a new call during the lookup, that value is overwritten and never looked up. I copy call before the lookup and clear it only if it still equals the copy. A changed value then survives to the next pass. If the same call is set again during the lookup, it is cleared, which is harmless because it was just fetched. A test should change call during a slow lookup and check that a second lookup follows.